The client no longer builds after the shared service DTO and contract types switched their collection members from arrays to lists. The sample statistics screen has to build its statistic option in the new shape so that statistics can still be requested for the selected instruments.

The statistics form fills a SampleStatisticOption from the UI. StatisticInstrumentSerialNo and StatisticInstrumentType are built from GetCurSelectedSerialNos() and GetCurSelectedInstrumetTypes() and then turned into arrays with ToArray(). The member types have probably changed to List on the service side, so the array no longer converts and the assignment fails to build. The smallest fix is to call ToList() on the same enumerables. The selection logic, dates, StatisticType and ContainRepeatResult all stay as they are.

I could have changed the two helpers to return lists, but other code may call them, and the conversion at the assignment is where the type mismatch actually is. The same array-to-list change is needed wherever the client fills or reads these contract collections: QC codes, display config, micro correction, remain-test items, rule depts, sample groups and consistency sets. Where a helper still takes an array, the code has to call ToArray() on the list first. A test should check that the selected serial numbers and instrument types reach the option unchanged, with the same order and count, including when nothing is selected.